The Dyson sphere editor's swarm panel does not work against the layers the editor now hands it. A layer's orbit radius is a single number, yet the panel indexes it as if it were the layer's list of orbits. Clearing unused orbit buttons also breaks, because those buttons start hidden. The panel should list, select, remove and show or hide the orbits of the current layer, and blank out unused buttons without failing. It should also be creatable and initialisable like the editor's other parts, so that the editor can be opened and driven in a running game.

The swarm panel reaches a layer's orbits through `editor.layers[editor.layerIndex].orbitRadius[i]` in every place it touches them. That covers building the orbit buttons, the click handler that sets the cursor or view target, removing a single orbit, removing all of them, and the two loops that toggle `showHide` on nodes and frames. The editor's `layers` now returns the sphere's `layersIdBased`, an array of `DysonSphereLayer`. The editor also treats `viewLayer.orbitRadius` as a float when it sets `SphereModel.layerRadius`. So `orbitRadius` is the layer's radius, not a collection, and indexing it is wrong. The orbits themselves live in the layer's `orbits` array, so every one of these accesses should go there instead. The loops still run up to `orbitRadiusCount`, and they still skip null slots the same way.

I am renaming the access and not adding a helper on the panel that returns the orbit at an index. The indexing is spread over a handful of short methods. A direct `orbits[i]` reads the same as the layer's own data, and a wrapper would just be one more place that can fall out of sync. Whether `orbitRadiusCount` is the right bound for `orbits` on `DysonSphereLayer` still needs a look. If it is not, the loops could stop short or run past the array. The unchanged `DysonLayer layer = editor.layers[...]` declarations in the show/hide handlers also need a check that `DysonLayer` matches what `layers` now returns.

The second problem sits in the loop that clears unused orbit buttons, from `index` up to 10. The hierarchy now builds these buttons itself. Each is a GameObject with a `UIButton`, a `Button`, and a child "text" object carrying a `Text`, and each is made with `SetActive(false)`. The loop also deactivates every unused button right before touching its label. `GetComponentInChildren<Text>()` without the include-inactive flag skips inactive objects, so on a hidden button it probably returns null and the `.text` assignment throws. Passing `true` finds the label whatever the button's state. The visible-button path runs after `SetActive(true)`, so the plain lookup should be fine there, but I want to check that.

The panel also needs public entry points the editor can call: `OnCreate` and `OnInit`, which forward to `_Create` and `_Init`. That lets the editor set the swarm panel up the same way it sets up its other parts. The editor also asks for a `blueprintGroupExpand` state. I am deriving it from the existing `bpGroupPosY` field, treating a position at or above 0 as expanded, so no separate flag has to be kept in step.

The edge cases are layer id 0 and ids outside the array. `layersIdBased` holds nothing at index 0, and the hierarchy only opens the swarm panel when `layerIndex` is above 0, below `layers.Length`, and the slot is non-null. That keeps the panel away from a null layer. A layer with no orbits should leave all 10 buttons hidden with empty text and empty tips. "Remove all" walks down from the count and skips null slots, so removing orbits while the loop runs should not trip it.

A test should open the editor in a running game on the local star's sphere and add a layer through the add-layer dialogue. After a frame, it should check that the swarm panel shows the layer's orbits, that buttons past the last orbit are inactive with empty text, and that nothing throws on an empty layer. It is also worth confirming that removing an orbit through the panel takes it out of the layer's `orbits`.